The webchat code dialog freezes while it loads its skill and agent image lists. The web service calls end up on the UI thread, so the window hangs until the service answers. Whether the lists load at all can depend on timing while the form is still being created. Separately, if the web service throws while the code snippet is being built, the error is only logged and a snippet is still produced, with empty values that turn the script sources into relative paths. The dialog should stay responsive, and it should produce no snippet when the service fails.

At the end of the constructor, `ThreadPool.QueueUserWorkItem(GetImageURL)` runs. On the pool thread, `GetImageURL` checks `InvokeRequired` and, if it is true, calls `BeginInvoke` on itself. That moves the whole body onto the UI thread, including `tc.GetSkillImage()` and `tc.GetAgentImage()`. The thread pool hop buys nothing: the slow web calls still block the message loop, and the comment claiming the dialog "can open while the web service responds" is wrong. There is also a timing hazard. The work is queued from the constructor, before the form's handle necessarily exists. In that state `InvokeRequired` can report false, so the combos get filled from the pool thread, or `BeginInvoke` fails because there is no handle yet.

I want to split the work by thread. The two service calls stay on the pool thread. Only `SetImageComBox` for both combos and `SetComChang(cmbBoxSkill)` get marshalled back with a `BeginInvoke` of a `MethodInvoker`. To get rid of the handle race, I queue the work from the form's `Load` event instead of the constructor, because the handle exists by then. I prefer this over keeping the `InvokeRequired` check, which is exactly the part that pulls the service calls back onto the UI thread. A manual handle-created check would add complexity for no gain. Once `Load` queues the work, the method always runs on the pool thread, so the branch can go.

Some edge cases change. The `try` now covers the service calls and the `BeginInvoke` call itself. If the form is closed before the service answers, `BeginInvoke` probably throws, and that exception gets logged rather than crashing the pool thread. An exception raised inside the marshalled delegate, while the combos are being filled, is no longer inside that `try`, because it runs later on the UI thread. That path needs a look, because `SetImageComBox` and `SetComChang` used to run inside that `try`, with their exceptions logged. As before, only the skill combo gets a preview.

In the snippet builder, the `catch` around the `tul` calls (`GetWebchatDir`, `GetWebChatServer`, `GetJSURL`) only writes to the log. Execution then falls through and appends `jallevioJSServer` with an empty `jsUrl`, so every script src becomes relative and the user gets code that looks valid but is broken. An empty `webserver` already stops generation with the message "无法获取WEB服务器地址" and returns "". I make the exception path do the same: log, show that same message, and return "". Callers probably already handle the empty-string result, since the empty-server case produces it. The stale comment about relative paths goes, and the comment above the server check should describe both stop conditions.

For tests: opening the dialog against a slow service should leave the window responsive, and both combos should fill once the service replies, with the skill preview shown. A failing service should leave the combos empty and write a log line, with no crash. On the snippet side, a service that throws should make generation return "" after showing the message, and the output should never contain a script src built from an empty `jallevioJSServer`.